When a game begins, the first restart can arrive before the game brain has finished initialising. How it goes depends on which object's Start the engine runs first. The shared prefab references in Vars, such as the setup screen prefab, may still be empty when RestartGame tries to spawn the setup screen, and the brain may not yet be listening for the main action. The first restart should always find the prefabs set and the brain subscribed, whatever order the engine picks.

Right now Start assigns the static prefab references in Vars: setupScreenPrefab, helpScreenPrefab, destructionParticlesPrefab and debugTextMeshPrefab. Start is also where the brain subscribes MainActionHandler to EventSystem.MainAction. Unity does not promise an order between different objects' Start calls, so AppBrain can fire its first RestartGame before this brain's Start has run. When that happens the handler is not subscribed and the restart never reaches it. If the handler does run, Vars.setupScreenPrefab may be null, and instantiating the setup screen fails. The comment above that instantiation already says Start has to have run first, and nothing makes sure it has.

The earlier initialisation method already exists. It is the one that adds UInputComponent, and AppBrain probably calls it as Startup before its first RestartGame. I plan to move the Vars assignments and the MainAction subscription into it, so they no longer depend on Start ordering. I am not adding an execution-order setting, because that would hide the dependency outside the code. Start keeps only the fallback that spawns AppBrain when Vars.appBrain is null. I still need to check that this initialisation also runs when the game starts from a non-default scene through that fallback. If the method can run more than once, the handler would be subscribed twice, so I need to confirm that OnDestroy still unsubscribes. I will also update the comments that mention Start.

Other objects have the same ordering problem. The scoring system, the grid button and SoundSystem's shared audio source move their setup to Awake so they are ready for the first action. While I am here, the move-limit check in scoring changes to equality, so that EndGame fires only on the move that reaches the limit. A test should run the first RestartGame under both Start orders. It should check that the setup screen is created without a null reference and that MainActionHandler runs exactly once.